The note code in Meldanix.Core does not build. Its lock checks for changing a note's privacy, creating a note and deleting a note name lock actions that do not resolve. These checks must compile and still stop such edits on a locked document, using the same rules the lock system already applies to saving and deleting notes.

Three methods call doc.ThrowIfActionNotAllowed with DocLock.DocumentLockActions.MINOR_MODIFY or MINOR_DELETE. One changes privacy, one creates a note and returns NoteCreationStatus, and one deletes a note. The DocumentLockActions enum in Meldanix.DocLock has no MINOR_MODIFY or MINOR_DELETE members. Because the call sites sit inside namespace Meldanix.Core, the short name DocLock is probably looked up in Meldanix.Core first, so it may bind to something other than the lock namespace. I will not rename every call to NoteSave and NoteDelete. Instead I will add MINOR_MODIFY as an alias of NoteSave and MINOR_DELETE as an alias of NoteDelete, next to the existing aliases such as UpdateNote = NoteSave. Then I will write out Meldanix.DocLock in full at the three call sites so the lookup cannot go wrong.

Since the new members are aliases, a document that forbids NoteSave will also block privacy changes and note creation. A document that forbids NoteDelete will block deletion. That includes deleting a new, unsaved note, which the comment says is only checked for privilege and lock. Tests should lock a document against each of those actions, confirm that each method throws, and confirm that each method runs on an unlocked document.